The bulk "meting wijzigen" test only covers picking a card whose state actually changes. Choosing the card that is already active must also work: the object must keep that card and not treat it as missing. The test should cover that case.

BulkMetingWijzigenMakesTheChosenCardTheActiveOne seeds object '602' with two conditie_hoofd rows. Meting 1 has actief '0' and meting 2 has actief ''. The answer to the "actieve meetkaart" prompt is "2", and then changeBulkMenuItem runs. Because card 2 starts with a different value, the UPDATE always changes a row. So the test never checks what happens when the chosen card already has the value the update writes. In that case the statement matches a row but changes nothing. If the code decides a card exists by counting changed rows instead of matched ones, it would wrongly treat the object as lacking the card.

I will seed card 2 with actief '0', the same value as card 1, so the update on it is a no-op that still matches. I will add a comment saying so, because the point is easy to lose. The rest of the test stays as it is. Its assertions should show that the object still has card 2 as its active card afterwards. It also needs to show that no "card missing" path is taken.